In the taxiway and gate maintenance window, the Show/Hide Gates button does not behave as a toggle. Pressing it again should hide the gates, and pressing it a third time should show each gate exactly once, without duplicate markers. A gate deleted from its right-click menu and then saved should also disappear from the airport the rest of the program uses once the window closes. Today the deleted gate can linger in the program's airport gate list. This matters because stale or doubled gates mislead anyone editing an airport and leak into the rest of the program.

Right now btnShowHideGates_Click decides between HideGates and ShowGates by checking mbComboGatesInitialized. UpdateGateDisplay is gated on that same flag. ShowGates, however, records its state in _GatesDisplayed, so the button reads a flag that showing and hiding probably never touch. That is probably why the second press does not hide anything. I'll drop mbComboGatesInitialized and have both the button and UpdateGateDisplay test _GatesDisplayed, so there is one source of truth.

ShowGates also adds a marker for every gate without clearing the overlay first, so repeated shows stack duplicates. I'll call GMapClearOverlay on GateOverlay first, as is done for the taxiways. It also walks CurAirport.GateList in a local variable instead of setting mDisplayedGateList, which the gate filters replace. I'll assign mDisplayedGateList so that the gate handling that probably reads it, such as the right-click delete, sees the gates actually drawn.

The deleted gate lingering is a context problem. The window saves through its own context, but Airport reuses the base context entity from FlightData.DB_Base, which still holds the Gate objects it read earlier. I'll refresh those gates with RefreshMode.StoreWins when the base entity is picked up, so a gate saved away from the airport drops off its Gates and therefore out of GateList. The alternative, rebuilding the whole base context, seems heavier than refreshing just that collection.

The test should open KSFO, press the button three times, and expect "A1,B20,G91", then empty, then the same set again, drawn once. Next it should hover over B20, delete it, save, and check that the overlay reads "A1,G91" and that FlightData.GetAirport("KSFO").GateList matches after closing. Cleanup has to restore the gate's Airport_Id and clear the airport's UserModified flag.